The classification thresholds for a system are read straight from the two scale tables, bypassing the regulation object that governs every other marks rule. A system with its own regulation may therefore classify students on the wrong scale. Classification should follow the regulation for both the 4-point and the 10-point scale.

The constructor already builds mQuyChe from ID_he. Even so, it loops over the table names svXepLoaiHocTap and svXepLoaiHocTapThang10 and runs its own SELECT of Xep_loai and Tu_diem through UDB.SelectTable, keeping rows with a non-null Tu_diem in descending order. This hard-wires the table names into this class and ignores whatever mQuyChe knows about the scales. Other rules, such as the exam weight and the pass mark, come from the regulation, so the thresholds should too. I'm switching the loop keys to the scale numbers 4 and 10 and taking each table from mQuyChe.BangXepLoai(scale).

The XepLoaiHocTapChiTiet fill then reads Xep_loai and Tu_diem from those rows as before. That means BangXepLoai has to return those columns in descending Tu_diem order with the null rows dropped, and I need to check that before relying on it.

A test should build a system and confirm that both mXepLoai4 and mXepLoai10 get filled from the regulation's scales.